The async message helper in the scalable server still reports its failures through the old SyroMex logger. It should report them through the application's shared logger instead, so that these errors follow the same severity filtering and output as the rest of the app.

Today the helper has two error paths that call SyroMex. In the first, a lookup throws, and it logs "name not found" with Error and then passes the exception to LogException under the "AsyncMessageHelper" module. In the second, it logs e.ToString() lazily through the Func<string> overload of Error. The new GalterixLogger in TorsaNix.Utils has matching overloads: Error(string, string), Error(string, Func<string>) and LogException(Exception, string). So the least risky fix is to swap the receiver and keep the arguments, the module names and the return-null fallback exactly as they are. I don't want to reshape the messages or merge the two calls. Doing that would change the output that someone may already be grepping for.

GalterixLogger lives in TorsaNix.Utils, so I still need to check that this file imports that namespace. I also need to check that no other SyroMex references remain elsewhere. A test should force the lookup to throw and confirm that null comes back and that an Error-severity line goes to stderr. Another test should confirm that the lambda is not evaluated when LogLevel is set above Error.